The Sea options dialog ignores the EDR RocksDb setting. It never shows the current choice, and whatever the user picks there is not saved, so EDR RocksDb collection stays off. The dialog should open with the current setting and keep the user's choice once accepted.

Today the Sea options method seeds the dialog's view model with the dump choice only, setting IsFullDmp and IsMiniDmp. After ShowDialog returns true it reads back only IsMiniDmp and marks OptionState as Set. The view model has an IsEdrRocksDbCollected property, but nothing fills it or reads it back. The static Esa.Esa.IsEdrRocksDbCollected that EdrRocksDbs reads has a private setter and starts out false, so this class cannot change it and it probably stays false. I would rather keep one flag than add a second copy on Sea, so that EdrRocksDbs has only one place to look.

I make the Esa setter internal. Before ShowDialog I seed the view model from that flag. After the dialog is accepted I write the view model value back into it, next to the IsMiniDmp read-back. If the dialog is cancelled the method returns early, so the flag stays unchanged. A test should check both directions: the dialog shows the stored value when it opens, and only an accepted dialog changes the flag.